Several of the test source files open with the same Imports lines: the WebAdmin and Advertising namespaces, System.Web, System.Web.SessionState, Microsoft.Win32 and System.Collections.Generic. Two of them also define local aliases, Edition for the licensing product edition and LoginResult for the user login result. Every new test file has to copy this header, and the aliases hide the real type names. The namespaces should be available to the whole test project from one place. The tests should refer to ProductEdition and User.LoginResult by those names. Test behaviour must not change.

Today each file brings in its own namespaces. The settings, permissions, session-rights and edition tests import CylaTia.Clients.WebAdmin and alias Edition to CylaTia.Administration.Licensing.ProductEdition. They then call SetEdition(Edition.Enterprise), SetEdition(Edition.Standard) and so on. The user tests alias LoginResult to CylaTia.Clients.WebAdmin.User.LoginResult and compare ChangePassword results against LoginResult.Success, LoginResult.LoginNotFound and the other failure values. Other files import CylaTia.Advertising, System.Web or Collections.Generic for the same reason, and the shared environment file also imports Microsoft.Win32 and System.Web.SessionState. This is duplicated boilerplate, and the short aliases make it less clear which type is meant.

I plan to move these namespaces into project-level imports in the test project file, and the token-map reader's project where it needs Collections.Generic. Then I can drop the per-file Imports lines completely. I could carry the aliases over as project-level aliases too. I am not doing that, because an alias like Edition applied project-wide is easy to mistake, and a reader of a single test would not know where it comes from. Writing ProductEdition.Enterprise and User.LoginResult.Success costs little and names the real types. That means CylaTia.Administration.Licensing also has to be imported at project level so that ProductEdition resolves unqualified. I need to add it there, since no file imported it directly before. User.LoginResult resolves through the project-wide WebAdmin import.

The main risk is ambiguity. With System.Web, System.Web.SessionState, Microsoft.Win32 and the CylaTia namespaces visible in every file, a simple name might resolve to more than one type in a file that never imported some of them before. User, Features and Account are the names I would check first. The project files, including the one holding the small demo program that prints what the library reports, probably need a look to confirm nothing now collides. The file inside Namespace CylaTia also needs checking, so that project-level imports still resolve the way they did from inside that namespace.

No production code changes, and the assertions stay the same apart from how the types are written. A test for this is really the build: every test project has to compile with no file-level Imports, and the existing suite has to keep asserting the same edition and login-result values. That includes the edition sequence of Standard, Professional and Service in the edition tests. I don't need a new test for this.